The traffic test fixture always builds its road scene with the default generator settings. That makes it impossible to test behaviour that needs a different road layout, such as lane changes on a two-lane road. Tests should be able to adjust the road generator before roads are created.

Right now the TrafficCity constructor calls RoadScene.Build() with no arguments. It then passes the returned generator straight to CreateRoads. So every traffic test gets whatever lane count and layout the generator uses by default. I want a lane-change test where a car behind a slower one moves to a free parallel lane. That needs at least two lanes, which means setting something like "laneCount" on the RuntimeRawSceneManager before the roads are generated.

The least invasive fix is an optional trailing parameter, generatorSetup, an Action<RuntimeRawSceneManager> that defaults to null. I forward it into RoadScene.Build, so existing callers stay unchanged. RoadScene.Build probably needs to accept and invoke that callback, and I still have to check that it runs before CreateRoads. I could change the generator after Build returns instead, but that is probably too late if Build already sets the scene up from those fields. The new lane-change test exercises the hook with a laneCount of 2 and checks that the car finishes on the parallel path.